Across the test areas, the shared helper that turns an object's validation issues into a readable assertion message lives on the product test class. Every other suite, including the inventory, subscription, exhibition, meeting, advertising and speaker tests, calls into product tests just to format failure messages. Several of those suites also keep their own private copy of the factory for a fresh Products collection. The result is odd coupling and needless copies. I want the issue-message helper to sit in a general place that all suites reach by name, and the Products factory to be defined once and shared.

At present the inventory tests build a product, receive and adjust stock, and save. Their Assert.True calls on Save, ReceiveInventory and AdjustInventory pass ProductTests.Issues(...) as the message, so a failed Save or ReceiveInventory shows the joined validation issue messages. ProductTests holds that Friend Shared Issues function and a Private Shared NewProducts. The subscription, exhibition and meeting suites each declare their own identical private NewProducts that fetches the CALNENIX Products collection. None of this is wrong at run time. The problem is structure: a helper about generic IBusinessObject validation issues sits on a product-specific test class, and one factory is copied in four places.

I plan to move Issues to AccountingTests, which probably suits a cross-area helper better. I still need to check that AccountingTests exposes it as Friend Shared with the same " | " join of issue messages. Then I point every caller at AccountingTests.Issues. That covers this file's Save, ReceiveInventory and AdjustInventory assertions, and the ones in the other suites. For NewProducts, I make the ProductTests copy Friend and delete the private duplicates, so callers use ProductTests.NewProducts(). Leaving it on ProductTests makes sense because it really is about products. I could keep thin forwarding wrappers instead, but that would keep the coupling I want gone.

Behaviour must not change. Assertions take the same conditions and only the message source moves. The calls that bare-call Issues inside ProductTests need qualifying too, or they stop compiling. I should search for any caller still using ProductTests.Issues. No new test is needed. The existing suites, such as the inventory adjustment that leaves 15 on hand and the negative-quantity issue check, should pass unchanged, which shows the refactor kept the semantics.